The math node's dropdown is changing so that "deg acos" and "deg atan" are no longer offered as operations. The existing test still selects both of those names, so it would break. The test should keep covering degree-based inverse trig through "deg asin" alone.

Right now the test finds the single DropdownField on the math node and loops over "deg asin", "deg acos" and "deg atan". For each one it sets the value, runs the node's first input and checks output 1 against 90, 0 or 45 within three decimal places. Those expected numbers only work if the input is 1. Once the dropdown no longer lists "deg acos" and "deg atan", setting the value to those names probably either does not select a real operation or quietly leaves the node on something else. The loop would then fail, or it would assert against the wrong operation.

I don't want to keep the loop with a shorter array, because a loop over one name is just noise. Instead the test selects "deg asin" directly, runs the input once and asserts 90 within three places. That keeps degree conversion covered through a value that is exact. I still need to check the remaining math node options, and any other tests or saved graphs that mention the dropped names, so that nothing else relies on them.